After an analysis, clicking the "until today" mode does not reliably give the same result as the first pass. Instead of the expected statuses in the main list, it produces something different. That mode should analyse the list again. For unchanged files it should give the same statuses as before: equal, new, and modified.

The test for job 4 builds an analysed main form with MainAnalizado. It then checks the first list once: a.txt is IGUAL, sub/b.txt is NUEVO, sub/c.txt is MODIFICADO. It also checks that the destination-only sub/d.txt goes to the second list and that the counters are right. Nothing covers the forzarHastaHoy option, which should trigger a fresh analysis. Probably clicking it today leaves the list stale or in a different state. The behaviour that matters is that the re-analysis yields the same rows, because no file on disk has changed.

I'd rather extend this test than write a separate one, since MainAnalizado already sets up the exact fixture. I keep the first assertion. Then I click m.forzarHastaHoy with the Clic helper and repeat the same three-row assertion. I leave the checks on the second list and the counters after the click. That way they also pin down the state after re-analysis, for example that CONT_NUEVOS is still 1 and not doubled. The summary comment should mention the new behaviour. Whether the handler itself needs fixing in main still needs a look.